The process-record update methods in the repository (StopProcess, UpdateProcess, UpdateProcessVin and UpdateProcessRemark) each build a throwaway ProcessRecord object only to hold the id they were given, then filter the UPDATE on that object's Id. The object is never saved or used for anything else. It makes the methods harder to read and suggests the entity matters to the update when it doesn't. Please clean this up so each method filters directly on the id it receives. The SQL each method issues and its behaviour must stay the same.

Right now each of the four methods creates a `new ProcessRecord { Id = processId }` and then uses it for exactly one thing: the `Where(x => x.Id == process.Id)` clause on a SqlSugar-style `Updateable<ProcessRecord>().SetColumns(...)` call. The columns come from the `SetColumns` expression, not from this instance, so it contributes nothing except its Id. That id is just the method parameter. The object is dead weight. It also invites a reader to wonder whether the entity is being passed to `Updateable(entity)` and could overwrite other columns. The existing comments explicitly promise the opposite: only EndTime, UpdateTime, SerialNo or Remark is written.

The straightforward fix is to drop the local and compare `x.Id == processId` in the lambda. I am not switching to an entity-based update, such as passing a record to `Updateable` with `UpdateColumns`. That would reintroduce the object and tie the statement to whatever other properties the entity carries. `Where` on the parameter keeps the exact single-column SET semantics the comments describe.

Capturing `processId` in the expression instead of `process.Id` probably produces the same parameterized WHERE clause, since both are closure members the ORM evaluates to a constant. That is worth a glance at the generated SQL for one method.

Edge cases stay as they are. An id with no row still updates zero rows without throwing. In UpdateProcessRemark the `append` branch still builds `x.Remark + remark` inside the UPDATE, so there is no separate read. Nothing outside these methods changes, because their signatures stay the same. A test should pin down three things. Each method changes only its one column on the matching row. Other rows are untouched. A missing id completes without error. For the remark method, it should cover both the append and overwrite paths.